The private accessor classes in the test project, such as Point_Accessor, use meaningless local and parameter names: constructors take a PrivateObject called `a`, AttachShadow takes `object a`, and the method bodies use A_0, A_1, A_2, obj2 and obj3. Anyone who reads or steps through these wrappers has to work out what each variable holds. I want every accessor to use descriptive names for the parameter types, the argument array, the value being unwrapped and the wrapped target. Behaviour, signatures and the reflection calls must stay exactly the same, so existing tests keep working.

In Point_Accessor each shadowed member builds two arrays and hands them to m_privateObject.Invoke. The Type[] holds the parameter types and the object[] holds the call arguments. In Distance there is also a second reference to the argument array, A_2, plus an index. The incoming `other` goes through obj2 and obj3: if it is a BaseShadow, its Target is stored, and otherwise the object itself is. The set_Item setter, ToGassCudaFloat3, the constructor taking a PrivateObject and AttachShadow all follow the same pattern with single-letter or numbered names. Nothing is wrong at runtime. The cost is only in reading and debugging, because A_1 and A_2 look like two different arrays but point to the same one.

I'll rename and not restructure. The code suggests an obvious cleanup: drop the A_2 alias, collapse the obj2/obj3 dance into one `as BaseShadow` check, or pull the unwrap into a shared helper. That would be tidier. But the same template repeats across many accessors, including DisplaySettings_Accessor's add_Changed and remove_Changed, BandCoefficients_Accessor's indexer and AbsorberDatabaseEntry_Accessor. Keeping the shape identical and changing only names makes every file easy to check side by side and keeps the risk near zero. So the Type[] becomes parameterTypes, the object[] becomes arguments, the alias becomes targetArray, obj2 becomes unwrapped and obj3 becomes candidate. The constructor parameter becomes privateObject and AttachShadow's parameter becomes target.

Renaming parameters is the one place this could leak. C# callers can use named arguments, so any test that calls `AttachShadow(a: ...)` or the constructor with `a:` would stop compiling. That probably doesn't happen, but I'll search the test project for it. Positional callers are unaffected. The ShadowingAttribute strings and the member names passed to Invoke ("Distance", "set_Item", "ToGassCudaFloat3") must stay exactly as they are, because the reflection lookup depends on them. The null check on `other` also has to keep its current branching: a null argument passes through as null, and a non-shadow object passes through unchanged.

The same renaming has to go through the other accessor files so the project stays consistent. Some of them use fully qualified Microsoft.VisualStudio.TestTools.UnitTesting types and different short names like `a`/`b` for the arrays. Those should map to the same parameterTypes/arguments names so there is one vocabulary across all the files.

For tests, the existing suites that go through these accessors are the real guard. Distance called with a shadowed Point_Accessor still has to unwrap to the underlying Point. The indexer setter still has to forward both ints. AttachShadow still has to wrap the given object. A build of the test project, plus those suites passing unchanged, pins the behaviour down.